The wrapper for the 16-bit block formatter can read a `short` with `Deserialize` but cannot write one: there is no way to call the native `Serialize` through it. Only the nullable 16-bit formatter forwards `Serialize` today. Callers who want to write a plain `short` with this formatter have nothing to call. I want `ForceInt16BlockFormatter` to expose `Serialize(ref MessagePackWriter, short, MessagePackSerializerOptions)` and forward it to the native method, so that both 16-bit wrappers can round-trip a value. The file header and the nullable class's summary should stop saying it is the only one that serializes.

Today `ForceInt16BlockFormatter` has a constructor, `Deserialize` and the static `Instance` accessor. `Deserialize` packs its arguments into a stack array, calls `il2cpp_runtime_invoke`, passes the exception pointer to `Il2CppException.RaiseExceptionIfNecessary`, and then unboxes the returned object as a `short`. The header comment says only the nullable formatter forwards `Serialize`, and the nullable class's summary calls itself the only class here that does. So the gap is just the missing method on the plain formatter. The documentation has to change along with it.

I'll write `Serialize` the same way as its neighbours rather than take any shortcut. It will use a three-slot stack array: the native pointer of the writer wrapper, then the address of the `short` parameter, then the options pointer. A native value-type argument goes by the address of its value, so passing `&value` matches how the runtime expects an `Int16`. I'll take the options with `Il2CppObjectBaseToPtr`, not the NotNull variant, so null options reach the native side. Whether null options raise is up to the native body. The writer and `this` use the NotNull conversions. There is no return value, so after the invoke I only call `RaiseExceptionIfNecessary`.

The method handle `NativeMethodInfoPtr_Serialize_..._Int16_...` has to be resolved from the class pointer in the static constructor. I still need to check that the field exists and is looked up there after the class pointer is set. A test should register the native `Serialize` body, write a `short` through the wrapper, and read it back through the existing `Deserialize` to check that the value survives. Values at the `short` bounds are worth covering. It should also check that a native exception thrown inside the call comes back as a managed exception.